Several calls in the Apollo wrapper return wrong data. The record-lock list comes back garbled, because the engine writes 32-bit record numbers into it. Encrypt and Decrypt over a server connection stop at the first zero byte, even when a length is given. GetUDFPath takes a plain string, so the caller never gets the path back. Each call should return exactly what the engine produces, and the server text should be released the same way it is today.

Right now the lock-list method hands vpVar straight to sx_DBRlockList or vs_DBRlockList. The import declares the array as 64-bit longs, but the engine writes 32-bit record numbers into it. The values end up packed two per slot. I'll change the import to int[] and have the wrapper fill a temporary int array of the same length. Then Array.Copy widens the values into the caller's array, so the public method keeps its signature. The same width problem affects uiMode in CreateNewEx, so that moves to int as well.

For vs_Encrypt and vs_Decrypt, the imports return string. The marshaller then reads only up to the first null byte and frees the native buffer on its own. I'll have both return IntPtr instead. The text is read with Marshal.PtrToStringAnsi using buffLen, so embedded zeros survive. After that I call Marshal.FreeCoTaskMem myself, which matches how the marshaller released a returned string, so the memory handling does not change. The local sx_ paths I leave alone for now.

GetUDFPath can't fill a string. Both the wrapper and sx_GetUDFPath will take a StringBuilder, marshalled as LPStr, so the caller's buffer receives the path. This breaks callers that pass a string, so any other call sites still need checking.

Tests should round-trip "Pay\0 100" through Encrypt and Decrypt at its full length. They should also check that a StringBuilder preset to "old" comes back as the engine's path, which is empty in the test setup.